The phone tests can't exercise anything that talks to the insurer, such as the news feed, because the phone under test has no server to reach. Every test that gets past first start also has to answer the SOS dialog and the version dialog by hand, and this is copied from test to test. Tests should have a local insurer to talk to, and a short way to get past the first-start dialogs.

Today StartPhone in PhoneTest takes an optional settings dictionary and hands it straight to Phone.Start, so a test may point the app at any server or at none. Nothing runs a server the app can reach, so a feature like the news list, which fetches /feed.rss, has nothing to answer it. I'll start the in-process InsurerServer once, lazily, through a static Lazy<string>. It binds to a free loopback port and I take its first URL, then always pass that URL as LORVAVIA_SERVER. The Lazy means one server shared by all tests, started only when a test first boots the phone. That is fine because parallelization is already off. I'll drop the settings parameter rather than merge it with the server entry. No test needs other settings yet, and making the server setting fixed keeps each test from quietly pointing somewhere else. I should check that no caller still passes settings.

I'll also add StartPastDialogs, which starts the phone and answers the SOS dialog with Later and the version dialog with OK. The existing locked-tile test can then use it. A restart test still calls StartPhone directly and answers only the SOS dialog, since that is all a second start shows. The new tests should pin down two things. Calendar export that is switched off stays off after a restart. The news page lists the feed item, and Phone.Requests records the GET of /feed.rss.